Some code comments in the client's grid and cell controls are still in German, while newer comments are in English. A maintainer who reads no German cannot follow the reasoning behind checks such as the placeholder width rule. These comments should be translated to English with unchanged meaning.

In this control, the textbox setup has a German comment explaining a quirk. When a placeholder does not exist, the placeholder manager returns the literal "{name}", so the code compares _viewModel.KompetenzBezeichnung against "{" + platzhalterName + "}" and sets the width to 120 only when they differ. The comment right after it ("Input goes straight back into ValueString") is already in English, so the file mixes two languages. I translate the comment faithfully and keep the reference to {TextPlatzhalter}, since that token explains the string comparison. The condition and the width stay exactly as they are.

The same cleanup applies to the sibling controls in Cyrono.Enc.Client.v2.Controls. These cover the column setup and point-sum comments, the HatKompetenzenDialog explanations about Abitur competences, and the repeated "options are passed" comments on the combo boxes. Because only comments change, nothing needs a new test, and the code should still build and behave as before.